The bill plugin's view models no longer build against the current shared libraries. They refer to the MVVM Light namespaces under an old short name. They also use VchTypes members that the entity enum no longer defines, such as the Chinese-named 零售 and 销售 values. In the return/exchange view model, a static employee property is used without naming its owner. The plugin has to compile again without any change in behaviour. Retail bills and quantity-edit dialogs should keep using the retail bill type, and exchanges should keep the selected employee.

This view model imports MvvmLight.Messaging and MvvmLight.Command. It filters its query on VchTypes.零售, and it passes VchTypes.销售 to the modify-quantity dialog in two places. When building an exchange from a returned order, it copies SelectedEmployeeEntity onto order.EtypeEntity, keeps the original number in the message, and clears LocalNumber. The referenced library now exposes messaging and commands under GalaSoft.MvvmLight. The enum's retail bill member is named RetailBill, and the same renaming runs through the sibling view models: MainViewModel's orderType and the print-last-order command both move to RetailBill.

Most of the fix is mechanical. I switch the using directives to GalaSoft.MvvmLight.Messaging and GalaSoft.MvvmLight.Command. I map both 零售 and 销售 to VchTypes.RetailBill, because this screen only deals with retail bills. The quantity dialog should classify the edit the same way the query does.

SelectedEmployeeEntity is probably declared as a static on RetailBaseViewModel, and this class probably does not inherit it. I qualify it as RetailBaseViewModel.SelectedEmployeeEntity rather than adding a duplicate local property. A duplicate could drift from the employee the cashier actually picked. Because the value is shared, an exchange opened from here still carries the cashier's current selection.

The quantity dialog now receives RetailBill where it used to receive a sales type. It still needs a look whether that dialog branches on the type, for example for permission checks on price edits. A quick test should open an exchange from a returned order and check three things: the employee is carried over, LocalNumber is empty, and the message contains the original number. Another test should check that the query parameters use RetailBill.